Two problems with the Android activity. First, when several permissions are requested together, initialization after the permission prompt depends on whether the first permission in the request was granted, not on read-storage itself. So init can run without read access, or be skipped when read access was granted. Second, the activity stays subscribed to the USB and RS232 device monitors after it is destroyed, so callbacks keep reaching a dead activity.

In OnRequestPermissionsResult for request code 10025, the check is grantResults.Length > 0 and grantResults[0] == Granted. After that it looks whether permissions contains ReadExternalStorage. That ties the decision to whatever permission sits first in the request. I want to find ReadExternalStorage's index in permissions with Array.IndexOf and test grantResults at that index. I also need to bound-check it against grantResults.Length, because grantResults can come back empty or shorter if the request is interrupted. A missing entry (index -1) just skips init. The inner Contains check becomes redundant, but it is harmless, so I leave it. I also update the comment above the method to match the new rule.

In OnDestroy I unsubscribe each handler that the activity hooks onto the monitor singletons. On USBDeviceMonitor that is OnCorrectDevice, OnWrongDevice, OnConnected and OnDisconnected. On RS232DeviceMonitor it is EventGetDeviceType and EventDeviceMsg. I do this right after base.OnDestroy, before the UnbindService try block. The subscribe side probably lives in OnCreate or similar and still needs a look to confirm the handler names match exactly. A test should check three cases: a request where read-storage is not first, granted while the first entry is denied, which should run init; the reverse case, which should not run init; and that recreating the activity does not double-fire monitor events.